When a wireless device save to the panel fails (the panel refuses a write, or the link drops partway), the app still says the save succeeded. Only the invalid-RF answer is reported, as a panel-model mismatch. Any answer other than a completed save should show the save error so users are not misled.

Right now the code in the WirelessDevices presentation layer casts the upload response to CommandTypes. It only checks for CMD_ADD_NEW_WIRELESS_DEVICE_ANSWER_ERROR_INVALID_RF, which shows DifferentPanelModels. Every other value falls into the else branch and shows success. That includes other error codes and whatever comes back when no write is acknowledged. So a refused write or a lost panel looks like a completed save. The fix is to treat CMD_ADD_NEW_WIRELESS_DEVICE_ANSWER_DONE as the only success. I'll keep the invalid-RF branch first so its specific message wins, and add a branch where anything that isn't DONE shows ErroAoGuardarConfiguracoes. That is safer than listing known error codes one by one, because an unexpected answer can't slip through as success.

The wireless devices view model has the same fall-through and needs the same check. There, the invalid-RF branch returns early, and the new non-DONE branch should return the same way. Both comments should be updated too. A test should connect to a Smart model and load the devices, then stop the panel and send. It should assert that the save error appears and that no success message does.